The sub-button menu misbehaves after a scene reload or re-enable. Destroyed menus stay in the shared list that opening one menu uses to close the others. A re-enabled menu still counts itself as open. Tapping open while the fold-back is still running leaves the sub-buttons hidden. Menus should start closed on enable, open reliably at any moment, and leave the shared list when destroyed.

Today every UiSubButtonParent adds itself to the static subButtons list in Awake and never leaves it. When the menu's scene reloads, the list keeps the destroyed instances next to the new one, and opening a parent probably walks over those dead entries. OnEnable starts a 0.15 s MoveRect coroutine per sub-button that folds it back to the parent and hides it in the callback at the end of the move. It does not reset isOpenSubBtn, so a parent that was open before being disabled comes back looking closed but believes it is open. The open path sets the sub-buttons active while that fold may still be running, and the fold's callback then hides them again.

The fix has three parts. I remove the instance from the list in OnDestroy rather than filtering dead entries wherever the list is read, so the list stays clean. I set isOpenSubBtn to false in OnEnable, because the fold means the parent is closed. I call StopAllCoroutines just before the sub-buttons are activated on open, which cancels a pending fold and its hide callback. That call also stops any other coroutine on this component, which probably only runs these moves. The field's doc comment and the OnEnable comment need updating to match. A test should reload the level scene, read the private static list by reflection, and assert it holds exactly one parent.